Saved dashboards lose several chart and grid settings when they are serialized. For charts, the model has no place for the legend position, label overflow mode, axis label angles, whether the primary X and Y axis titles are shown, the ranges of the primary and secondary axes (minimum, maximum and interval), font sizes for data labels and axes, or trend lines. Grids lose per-column header and cell alignment. After a save and reload, these customizations fall back to their defaults. The serialization model should carry all of these values so a dashboard reopens the way it was designed.

The chart serialization class already stores flags such as ShowMarker and ShowVerticalLine, but it has nothing for axis ranges, font sizes or trend lines. I plan to add three small types to the shared serialization namespace, next to the class that ends with a Data.FieldType ValueType. AxisRange holds MinValue, MaxValue and Interval, all as strings. WidgetFontSettings holds FontSize as a string. TrendLine describes a line drawn over a series. I keep the range and font values as strings instead of numbers because the stored form probably varies, and empty or auto values must survive a round trip without being forced to zero. A single font-size holder lets the data-label settings and the three axis font settings share one type rather than needing four.

TrendLine is the one type that implements INotifyPropertyChanged. It stores Name, CustomName, UniqueName, LineColor, LineType, LineStyle, Order and LineVisible, and every setter raises PropertyChanged with nameof(...). The chart is likely to bind to or watch individual trend lines while the user edits them, so the plain auto-properties used elsewhere are not enough here. The setters raise the event even when the value is unchanged. That is harmless for serialization, but a listener should not expect the event to mean a real change. I use a null-conditional invoke so that setting properties during deserialization works when no one is subscribed.

The chart class then gets the new properties, and TrendLines starts as an empty list so that older files without it deserialize to an empty collection rather than null. The same applies to the grid's ColumnAlignments. The AxisLabelRotation enum and the grid ColumnAlignment type belong with this work. Tests should round-trip a chart with ranges, fonts and two trend lines, check that a file without these fields still loads, and check that setting each TrendLine property raises PropertyChanged with the matching name.